When starting a new project and answering Yes to "save first?", the project is reset even if the save dialog is cancelled, so unsaved work is lost. After a successful save, the old contours are not cleaned up and the total position index is not reset. Answering No can also fail when a position was cut out. New Project should never discard work that wasn't saved, and it should always start from a clean single position.

Today the Yes branch of the new-project handler calls SaveFile and then resets no matter what happens. If the user cancels the save dialog, the project is still wiped. That branch also builds fresh Vorsatzschale2 and Tragschale2 arrays without calling Delete on the old contours, which matters mainly because of their graphics. It leaves kontIndexGes untouched too. The No branch does call Delete on every element. But after a position is cut out, an array element can probably be null, so that loop can throw. My fix is to check `saved` after SaveFile and return early when it is false. Then the Yes branch should delete the old contours with null checks, and kontIndexGes should be zeroed. I'll put the same null check in the No branch. The Yes branch keeps taking the layer thickness from tsCmbSchichtdicke.

In the tests I want to pin down three things. First, Yes followed by a cancelled save dialog leaves xCoordinates non-null. Second, No after tsMnAusschneiden_Click resets cleanly without throwing. Third, Yes with a preset saveFileDialog.FileName writes the file and leaves exactly one Vorsatzschale2 entry with kontIndexGes equal to 0.